The stage-level controller has small bits of clutter that add nothing. There is a throwaway local for the tween before its completion callback is set, a redundant cast of `vacuum` to `IInputListener`, and an extra local for `container.areas`. Tidy these so the code reads directly, with behaviour unchanged.

Right now `OnBeadDropEnd` stores the result of `stage.StartAnime()` in `tw` only to set `onComplete = BindInput`. `BindInput` casts `vacuum` to `IInputListener` before calling `OnInputDown(Vector3.zero)`. `ForceEnd` copies `container.areas` into `areas` just to iterate over it. None of these locals or casts changes what runs. I'm inlining them: assign `onComplete` straight on the returned tween, call `vacuum.OnInputDown` directly, and loop over `container.areas` itself. The same kind of cleanup is happening elsewhere in the project, such as in `Stage`, `IndexChangeObservable` and `DebugPanel`.

The cast is the one spot to check. Dropping it only compiles and behaves the same if `vacuum`'s declared type exposes `OnInputDown` publicly. If `IInputListener` is implemented explicitly, the call would fail to compile, so I need to look at the declaration of `vacuum`'s type. The held-button path and the tween completion order stay as they are. A quick run should confirm two things: input still binds after the bead-drop animation, and a button already held at bind time still triggers a press.